The battle screen tests are too loose to catch real regressions. The carry-over test only checks that some attack count or saved total is non-zero, so it never shows that the second battle starts from the first battle's saved statistics. The cheat-screen test only covers the second enemy preset, and it matches enemies by name. The story test never finishes the battle it opens. Answers are picked by loop step rather than per choice, so the routes taken depend on timing. The tests should drive battles reliably and check exact carry-over, enemy stats from the chosen preset, and story progress.

Today `Game.PlayBattle` takes a function of the loop index, and the tests use things like `step => new[] {...}[step % 4]`. The index counts half-second ticks, not choices, so which answer gets tapped at a given choice depends on how many talk taps came before it. When the wanted slot is not shown, the loop falls through to tapping `TalkWindow` or does nothing. A choice that has only one option sits in another slot, so the battle can stall until the step budget runs out. I want the helper to take a plain list of answers, move to the next one only when a choice is actually made, and fall back to the first visible slot when the wanted one is missing. That makes each route deterministic. The step budget goes up to 400, because playing a scripted route to the end may take longer than wandering.

With that in place, `TwoWonBattlesCarryTheCommandAndSkillStatisticsOver` can assert something real. It currently checks that some condition has "攻撃" above zero and that the saved command total is at least 2. Both would pass even if the second battle reset the sets and recounted. Instead, after each result screen I read the raw saved JSON for `script_entry_frequency_sets.json` and `character_used_skill_frequency_sets`. When the second battle opens, I compare the skill sets handed over in `LoadingManager.BattleStatusArguments.character_skill_frequency_sets_list` with the saved skills. I also compare the serialized `ScriptEntryFrequencySets.current.Raw()` with the saved commands. At the end, the summed totals after battle two must be strictly greater than after battle one. A small static helper that deserializes and sums keeps that readable. One edge case is that the first-battle snapshots are copied at the start of iteration one, before they are overwritten.

For the cheat test I switch to enemy preset 1 and compare `max_hp` against `enemy_battle_status1.json` rather than `名前`. The hp values tie the enemies to the preset's data without relying on names, which may not tell presets apart. This probably exposes a real problem: `LoadingManager` assigns `Enemies.current` from the cheat data, but a later `Enemies.LoadDefault` call can replace it. The fix I plan is to load the default enemies first and then assign the cheat enemies, so the cheat set stays current. That needs a comment, because the order looks arbitrary. I still need to confirm where the later `LoadDefault` calls happen.

The story test stops after checking the background. I want it to play the battle with `Answer1`, wait for `Scene_Result`, clear `Character.current`, reload the default character and assert that `story_progress` is 1. That pins down that winning a story battle is actually saved, not just held in memory.

Driving battles end to end probably also depends on the test scene harness. In `Scenes.Battle` the `BattleManager` is created before the `TalkManager`, so its `Start` may open the script before the talk screen has subscribed, and early lines or choices would be missed. I plan to create the shared objects (status, enemy window, SP gauge) up front, build the talk and skill managers next, and create `BattleManager` last. That matches what the project's script execution order likely gives in the editor, and a comment will say so. Nothing else about the wiring should change.

What the tests should pin down, then, is exact equality of the loaded statistics with the saved ones, strictly growing totals, enemy stats drawn from the chosen preset, persisted story progress, and, as before, no engine errors.